The SOAP-style web service action and the REST web service action each evaluate their parameter expressions with their own copy of the same logic. This duplication lets the two drift apart. Both actions should compute parameter values in one shared way, with no change in behaviour.

In this action, each WSParameterValue's value comes from its Expression, or else from ExpressionText parsed as "Text" against ActionDef.TableRef. With no recId the expression is evaluated through ExpressionEvalContext.GetValue with NullFieldResolver. Otherwise transaction.EvalExpression evaluates it on the record. The result is converted with the invariant culture, and null becomes an empty string. The REST action repeats this almost line for line. Its one difference is that it parses with the parameter's DataType when one is set. I am moving that logic into a static ParameterValue on RestWebServiceActionDef, which takes the action, transaction, recId, expression, expression text and data type. This action then calls it.

WSParameterValue has no data type, so I pass null. The helper then falls back to "Text", which matches what this code parses with now. The helper reads ActionDef from the action it is given, so passing this gives the same TableRef and Id as before. I keep it internal and in the REST class instead of adding a base-class member, so the change stays small. A test should check, for both actions, a parameter evaluated with and without a recId and a null expression, which should give an empty string.